Child-ray intersection lookups in the ray manager use a fixed 0.6 unit distance on the XZ plane. That threshold does not follow the sphere cast radius. When the radius is tuned, the lookup matches too few or too many child rays. The match distance should track the configured cast radius.

IntersectionChilds filters AllSegments down to end hits that are active and have a ChildRay. It then keeps those whose child ray's position, flattened with ForcePlaneXZ, lies within 0.6 of pos, by comparing sqrMagnitude against 0.6f * 0.6f. That 0.6 is a bare literal. The class already has a SpherecastRadius, which is probably what defines how "thick" a ray is. So the intersection tolerance and the cast thickness can drift apart silently whenever someone changes the radius.

I'll use SpherecastRadius * SpherecastRadius in the squared comparison. That keeps the cheap squared-distance check and makes the tolerance follow the cast. A separate tolerance field would keep two numbers that must stay in sync, so I'm not adding one. I'll update the comment so it no longer states 0.6. The comparison stays strict "<", so a child exactly at the radius is excluded.

I still need to check how SpherecastRadius is declared and whether it can change at runtime. If it is ever zero, nothing will match.

A test should put child rays just inside and just outside SpherecastRadius on XZ, with arbitrary Y offsets. Only the inside one should be returned, and inactive end hits should stay excluded.